The company-side page for headhunter direct recommendations does not work properly. When the list is opened with no filter, or asked for a hunter's contact details, it can fail. Pages come back the wrong size. Worse, when a company marks a recommended candidate for interview, the record is flagged as if the final placement reward had been paid, not the interview reward. That means the interview reward can be granted again on every later action, and the real reward looks already paid. Companies need to browse, filter and contact recommendations, and each reward must be recorded once, against the right flag.

The action handler loads a Hunter_ztTable by id, checks whether getCallMoney is false, then sets getMoney to true, updates the status and goes on to the Qygoldmanage reward logic. The guard and the write disagree. Nothing ever marks the interview reward as paid, so the guard stays open and the reward repeats. Meanwhile getMoney, which stands for the final reward, is set too early. Hunter_ztTable needs a real getCallMoney property that is loaded from the row and written back in Update. Without it the guard has nothing honest to read. With it in place, the handler just has to set getCallMoney. I leave getMoney alone, since that belongs to a different payout.

There are smaller faults on the same page. In the lookhunter branch the bare Hunter_Person name is probably ambiguous or resolves to the wrong type here. I am qualifying it as BrivaNor.Code.Hunter_Person, which is the model that has phone and email. That beats renaming or adding a using that might clash elsewhere. In the list method, c1.q("s") can return null when there is no query string, and the later comparison against "" would then let a null into the where clause. Coalescing to an empty string is the smallest fix. The Paginator.MyExecutePage call passes PageCount where the page size belongs, and PageCount is also an out parameter. Passing PageSize is clearly what was meant. I still need a look at how the "s" text filter and the nullable status from UrlParam interact, because both read "s".

A test should seed a hunter, a job and two recommendations, then check the following. The list shows both, newest first, along with the job title. The hunter link returns the email. An action with a mismatched hid fails while the right one succeeds. After setting status 1 and then 3, filtering by s shows the candidate under the new status and no longer under 0. Ideally it also checks that the interview reward is recorded only once.